The class that supplies the application's user-facing strings is referenced everywhere through the single-letter name `c`. Call sites such as `c.awx.qih()` tell a reader nothing about where the text comes from. Call sites should reference that holder by a descriptive name, `HiddenStrings`, so that code like the help-menu handler becomes easier to follow. Behaviour must not change.

The help handler builds a path to the help file next to the running executable. It shows help if the file exists, and otherwise shows a warning box. The same warning caption is used in the catch block. All of these strings come from accessors on `c.awx`. The name `c` is opaque and easy to confuse with a local variable. The intent of each call is clearer once the holder type is called `HiddenStrings`. I am renaming the type rather than adding a wrapper or alias, so no extra layer of indirection appears. The `awx` member and its accessor methods (`qig`, `qih`, `qii`, `qij`) keep their names, so the strings returned stay the same.

This is a project-wide rename. The task-history page, the SharePoint explorer view model, the usage statistics view and probably others all reference `c.awx`, and each one must switch to `HiddenStrings.awx`. Otherwise the build breaks. After the rename, a search should find no remaining `c.awx` references. The build should succeed, and the help dialog should still show the same messages in both the missing-file path and the failure path.